The codec component's tests cover cancelling a running download by passing an empty URL to ImageDataPath, but nothing covers what happens when the component is disposed while a download is still in flight. We want a test that starts a slow download, disposes the component mid-transfer, and checks the outcome. The component should end in the Ready state without ever reporting Canceled, and the target image should be left with no frames. This matters because disposal during a load is a realistic path, and its behaviour should be pinned down alongside explicit cancellation.

The existing test AnEmptyUrlCancelsARunningDownload does all of its setup inline. It builds a 40×30 BMP and serves it through Serve with a 1000-byte pause gated by a release event. It hooks OnReadyStateChange on m_codecs to record states and signal once loading begins, waits up to 10000 ms, and sleeps 300 ms. Then it calls ImageDataPath with an empty string, releases the server, and asserts the recorded sequence Started, Loading, Canceled, Ready. A dispose test needs exactly the same choreography with a different interrupting action, and copying that block would be noisy and easy to let drift.

I'm pulling the choreography into a private static helper. It takes the component, the target Bitmap and an Action to run while the download is stalled. It returns a copy of the recorded states, taken under the lock so that late events from the download thread can't race with the assertions. Passing the component in, instead of reaching for m_codecs, keeps the helper honest about what it touches. Releasing the server after the stop action matches the current ordering, so the download thread only continues once the stop has happened. The existing test then shrinks to a call plus its assertions: the same state sequence, a final ReadyState of Ready, and zero frames on the image.

The new test, DisposeStopsARunningDownload, passes m_codecs.Dispose as the stop action. It expects the states Started, Loading, Ready, with no Canceled, and zero frames. That expectation is an assumption about how Dispose is meant to behave, and I still need to check it against the component's implementation. I'm deliberately not asserting m_codecs.ReadyState after disposal, because reading properties on a disposed component may be undefined. I should also confirm that the fixture's own cleanup tolerates m_codecs already being disposed, since the fixture probably disposes it again at teardown.